The main form's code is hard to read. The properties tab page field is misspelled as "properiesTabPage", and it is used in the tree selection handler and in the designer setup. The loops that save and load channels use throwaway names like "nod1" and "c1". Some designer menu items are still called "toolStripMenuItem3/4/5", and "lanSniferPopUp" is misspelled. There are also redundant casts to object when a controller is assigned to a node's Tag. The wanted outcome is a cleanup of these names only, with no change in behaviour, so the form is easier to search and maintain.

The node-selection handler clears the properties tab page when the root (level 0) is selected. For any other node, it clears the page and adds that node's PropertiesPanel, but only when the Tag is non-null and, cast to SelnorixNode, has a non-null panel. The field it uses is named "properiesTabPage". The designer code declares, creates and configures that same field, and it also sets the control's Name string to "properiesTabPage". A project-wide search for "properties" misses it. It is only a typo, but it is in a field people touch often.

The save routine walks each channel node under the root. It skips nodes with a null Tag and asks the node's SelnorixNode for an XmlElement. It appends that element to document.ChildNodes[1], then appends the configuration of each tagged child node under it. The variable for that element is called "nod1". The load routine walks document.DocumentElement.ChildNodes and switches on each node's Name, dispatching "serial_channel" to addSerialChannel and "tcp_ip_channel" to addTcpIpChannelNode. It ignores other names, and its loop variable is "c1". In both places the element stands for a channel, so I'll call it channelElement in both routines. The two routines then read alike. The two declarations live in separate methods, so the shared name can't clash.

The two places that build a SerialCommChannelController assign it to Tag through a cast to object. Tag is already typed as object, so the cast adds nothing. Dropping it doesn't change what gets stored, and the handlers that later cast Tag back to SerialCommChannelController or SelnorixNode keep working.

I'm choosing plain renames over anything wider. I could rework the document.ChildNodes[1] indexing, or report the channel names the loader skips. Both would change behaviour. The comments already say that skipped elements are dropped without notice, and that belongs to a separate task. I'm leaving the logic exactly as it is.

Other changes come with this. The designer file needs the field's declaration, creation and configuration lines renamed, and that includes the Name string. That string is a runtime value, so I should check that nothing looks controls up by "properiesTabPage". In the same file, toolStripMenuItem5 becomes removeDnp3DriverMenuItem, toolStripMenuItem3 becomes addDnp3AnalyzerMenuItem, toolStripMenuItem4 becomes deleteComSnifferMenuItem, and lanSniferPopUp becomes lanSnifferPopUp. Each of these has to change everywhere it's used: field declarations, Click handler wiring, ContextMenuStrip assignments on tree nodes, and anything in the main form that refers to the pop-ups. After that, the project must build with no leftover references. For testing, I'd check three things. Selecting the root clears the properties page, and selecting a channel shows its panel. A saved configuration reloads with the same channels and children. Each context menu still opens and runs its action.